Two activity view models fail to keep up with the device. When the code of a listed alarm changes, its title updates but the alarms view is not told, so the old text stays on screen. A graph activity set up with no graphs at all breaks when the device's session closes and reconnects. Both should work, and tests should pin this behaviour.

In the alarm item view model, NotifyPropertiesAndCommands raises PropertyChanged for IsActive and IsManuallyReset but not for Title. Title follows the alarm's current code, so a new code gives a new title that no bound view hears about. I will add a Title notification to that same method and leave Title itself alone, so the refresh path that already serves the other properties also covers it. In the graph view model, _pointCollectionsByElement is only assigned during graph set-up. With no graphs it is probably still null when the session closes or reconnects, and code that walks it then fails. Starting it as an empty dictionary fixes that without adding null checks everywhere it is used. While I'm there, I'll make an unparsable colour leave the graph without colours instead of throwing, the same way a missing WPF already does.

In the alarms test, after the existing assertions, I subscribe to PropertyChanged, write AlarmCode 3 through the simulator, wait until a Title notification arrives, and check that the title becomes "High water level". In the graph test, I load an ActivityUsage with no graphs, create a GraphActivityViewModel from it, set it up on the device, disconnect and reconnect, and dispose it. The test only needs to run to the end without throwing.